In the dock tests, the helper that enhances a weapon to its level cap and evolves it names its parameter "spare". That name misleads readers about which item the helper works on. The parameter should be named for what it is, the weapon being evolved.

Evolved in DockTests takes an item id called spare. It sends MPtItemEnhance for each level from 2 through 10, sends MPtItemEvolve, waits until DataMgr.itemData.items for that id reports star equal to 1, and then returns the same id. The comment above it talks about "the weapon", so the name spare probably comes from a caller that happened to pass a spare item. That makes the helper read as though it only suits spare items, or as though it consumes a second item.

I rename the parameter to weapon everywhere inside the method. Behaviour does not change: same loop bounds, same sends, same wait condition, same return value. C# callers pass this argument by position, so other tests probably need no edit. A named-argument call using spare would break, though, and that is worth a quick search. Since nothing behaves differently, no new test is needed, and the existing ones only have to keep compiling and passing.